Other code that is also being ported refers to the materia medica search mode, the repertory search kinds and the repertorisation chart's analysis presets by name. The declarations module doesn't define any of these, so that code can't compile. It also doesn't record which search method the user chose. The names need to be available, and the chosen method needs to be kept, so that the search and chart features work.

The shared declarations module already holds nMMSearchMethod, commented as "starts with, contains etc.", and nMMSrchPart, which the settings code sets from the user's choice, with the value 4 in one branch. Nothing copies nMMSrchPart into nMMSearchMethod, so code that reads nMMSearchMethod probably never sees the selection. I plan to add one assignment right after nMMSrchPart is decided. I also want to keep the numbering identical: section 0, paragraph 1, sentence 2, expert 3. That way an enum cast over either field means the same thing, and I don't need a translation table. The 4 branch has no enum member, so that case still needs a look.

For the search index I only need the materia medica value, 2. I'll note the other indexes (1 repertory, 3 remedy, 4 dictionary) in a comment instead of adding members nobody uses yet. The chart presets ALL, 210, 311, 422 and 533 become int constants 0 to 4. Calling code probably uses them as menu item indexes, so plain ints are simpler than an enum that would have to be cast. A test should check that choosing paragraph, for example, stores 1 in both fields, and that each preset constant selects the matching menu item.